The forms screen lists only the forms the business sends through its web forms. The app's own forms, which come with the client's profile, never appear there, so a client cannot find them, fill them in or look back at answers already given. These forms should be listed with the others and grouped by state. Tapping one should show its summary if it has been submitted, or let the client fill it in if not.

Today tapping a row in the forms list only opens the web view for viewable web forms. For an app form I need a helper, next to the other navigation helpers here, that takes an activity and a form data id. The local copy may be stale, so it first fetches the form data with its answers through DataHelper.DownloadFormData. That runs on a ThreadPool worker behind the loading dialog, and the result is handled back on the UI thread. Branching on the locally stored status would not work, because the client may have submitted the form on another device. So I branch on the freshly downloaded status: FormSummaryActivity when it is FormStatus.Complete, otherwise FormWizardActivity.

Edge cases: a null result shows the common connection-error toast, and an unsuccessful one shows the server's message. The dialog is dismissed in every case. I read FormData[0], which assumes the response carries at least one data set. That still needs a look, and a test should pin it down. The models also need a per-data Status and question fields. The adapter needs to accept APPForm rows, and the fragment has to load them. Tests should cover the submitted-versus-unsubmitted routing and the error toasts.